The code that checks whether the cached settings XML document is stale is repeated word for word in at least two of the settings read and write paths. Whenever the rule changes, every copy has to be edited, and one could drift from the others. The invalidation rule should be kept in one place. Settings access should behave exactly as it does today.

In the settings routines that take level names (each runs FormatXMLName on level3 first), the same two-line check comes before the file access. If SettingXMLDoc is not null and either the requested SettingFile differs from SettingXMLFile or the file's last-write UTC time differs from SettingXMLTime, the cached document is set to null. After that, each routine goes on only if the cache still holds a document or the file exists. The code near the top of the class already records SettingXMLFile and SettingXMLTime when it loads, so the check belongs next to that code as a small private static helper that takes the file path.

I am moving the code into a helper, not changing the condition. The null guard stays first, so GetLastWriteTimeUtc is still only called when there is something to invalidate. That call stays inside each caller's try block, so any exceptions it throws are handled as they are now. I still need to look for other copies of the check elsewhere in the class and switch them over too. A test should pin down three cases: the cache survives the same file with the same timestamp, and it is dropped when the path changes or when the file is rewritten.